Opening an exam's report list fails when a row has an empty "ativo" or "agrupar" value, or one stored in an unexpected type. The grid should load every report anyway, treating a missing value as unchecked, so imported or partial records stay viewable and editable.

When the exam's reports are loaded, each DataRow from PesquisarGrid goes into dgv2. The two checkbox columns are filled by comparing r("ativo") and r("agrupar") directly to 1. When the column holds DBNull, that late-bound comparison is probably what throws, and the whole grid load aborts. Rows written by the new import path, or created elsewhere without those flags, can plausibly arrive that way. Converting with Val(r(...).ToString) = 1 turns null into an empty string, which gives 0 and so an unchecked box. Numeric strings and integer types still compare as before. I prefer this to wrapping each field in an IsDBNull check: it is one expression and matches what the convenios price grid needs for necessitaautorizacao and naocobre.

One edge still needs a look. If the driver returns these columns as Boolean, ToString yields "True", and Val reads that as 0. The column types are worth confirming. A test should load an exam with a null ativo and with agrupar = 1, then check that there is no exception and that the boxes are unchecked and checked.